In the theme nights screen, a failed network call to the mobile backend crashes the app. This happens both when a reservation is inserted and when the menu is loaded from the sample menu API. A flaky connection or a server error should not bring down the activity. The failure should be logged and the app should keep running.

Today the reservation insert on the T_MAS_THEME_NIGHTS_RESERVATIONS table is awaited with no guard, and so is the InvokeApiAsync call to "eosamplemenuapi" in chkMenu. chkMenu is an async void method, so an exception from that await goes straight to the synchronization context, and on Android that takes down the process. The reservation code probably has the same problem if its method is async void too. That still needs a look, but wrapping the await covers it either way. I'll catch Exception around each await and write ex.ToString() to the console, which keeps the full stack trace for debugging.

In chkMenu, rdbData.ToList() runs right after the call. If the call fails, rdbData is never assigned, so I declare it before the try and return from the catch. The TableLayout is then left unfilled rather than filled with partial data. Returning early is simpler than substituting an empty list, and it makes no difference to the UI.

The user gets no message yet, so a failed reservation is silent. That is worth a follow-up. A test should fake a throwing MobileService for both calls and check that no exception escapes and that no rows are added to the TableLayout.